The flying red-envelope manager is hard to maintain. Its server endpoints are hard-coded path strings inside each HTTP call. The "GameOver" event name is typed out by hand wherever a mini-game exits. The field that holds the on-screen pointer object is named as if it were a list. Several locals are assigned and never used. I want the endpoints and the event name to come from the project's shared definitions, the pointer field to have an honest name, and the dead locals gone. Gameplay and requests must behave exactly as they do now.

Right now HongBaoLogicManager calls MessageManager.HttpSend with literal paths. "/game/envelopCount?customerId" is used for the envelope count and "/redPocket/openRedPocket?customerId" is used when opening an award. hongbaoExit fires LogicManager.SentEvent with the bare string "GameOver". The same literal event name shows up in HongBaoLogicManager2, ScanMainLogic and CatAwardPanel. Typing that one string by hand in several places means a single typo would silently break the exit path, and nothing would catch it at compile time. The endpoints have the same problem: if one moves, I have to find every caller by text search.

The project already has MsgUrl and LogicMsg holders, so I'll route through those rather than add per-class constants. That gives one source of truth that other managers share. The count request goes to MsgUrl.MSG_Flyhb_EnvelopCount, the open request to MsgUrl.MSG_Flyhb_EnvelopAward, and the exit event to LogicMsg.cGameOver. Those members need to exist and carry exactly the strings being replaced, including the "?customerId" parameter suffix that HttpSend probably parses to bind the trailing customID argument. I still need to confirm that in MessageManager. The sibling manager gets the same treatment for its find and report endpoints, and the report string has three parameter names separated by semicolons, so that value must be copied verbatim.

The field tipuiList holds a single GameObject: the PointToTargetInUI pointer created in the tip setup. Update toggles it when the envelope leaves or enters the screen, and the cleanup path destroys it. I'm renaming it to tipuiGo everywhere it's touched. It's private, so no outside callers should break, but if a serialized field of that name existed in a prefab, the rename would drop the value. It isn't marked serialized, and it's assigned at runtime, so that's fine.

Some small cleanups ride along. The random drop position computes a temporary Vector3 and then copies it into tempVector3, so I'll assign it directly. Both obsolete OpenPrizePanel overloads store the OpenUI result in a local ui that is never read, so I'll just call OpenUI. The call itself still has to stay, because it instantiates the panel before PrizePanel.Open runs. Similar redundant locals and casts elsewhere get the same trim. In the file elsewhere that calls Destroy in WebManager, I should check what type mUniWebObj is: passing the component instead of its gameObject destroys only the component, not the object.

One edge case: the do/while loop that picks the position relies only on outrange, so inlining the assignment doesn't change its termination. The Debug.Log after it still prints the same value. The Debug.Log(321) in Update is left alone for now.

For testing, the exit path should still deliver the GameOver event to LogicManager, so a scene that leaves via hongbaoExit still returns to the lobby. The count and award requests should hit the same URLs with the customer id bound as before. The off-screen pointer should still appear when the envelope leaves the screen, hide when it returns, and be destroyed on cleanup. A unit check that the LogicMsg and MsgUrl values equal the former literals would pin the refactor down.